In the named-tags conversion that turns a Java map into a NamedTagsDictionary, the key iterator is called `iterar`. The name reads like a typo and makes the loop harder to follow. Rename it to something clear and change nothing about how the conversion behaves.

Right now the conversion wraps `jKeyIterator` in a JIterator named `iterar`. The loop runs while `iterar.HasNext()`, turns each `iterar.Next()` into a string with `JUTFString.toString`, and looks that key up with `jNmDic.GetValue`. The logic is fine; only the name is a problem. It looks misspelled, and anyone reading for how keys are walked in Java order has to stop over it. I'm renaming it to `iterator`, which matches the name I'm giving the loop variable `i` in the write-through wrapper in the same pass.

Nothing else in this method needs to change. The variable is local, so only its declaration and the two calls in the loop are affected, and none of the comments about key order, duplicate keys or value parsing mention the old name. No test should need to change, because behaviour stays the same. The existing conversion tests should just pass as before.